The constructor computes the deleted flag as a single combined expression. That breaks the pattern the rest of it follows, where each field gets a default first and is then adjusted. I want the deleted-state setup to follow the same pattern, without changing which items end up flagged as deleted.

Right now the constructor calls initialize(), stores p_msgID, the data row and the attachments, and then sets m_IsDeleted to m_bRecoverDeletedItems && checkIsDeleted(p_msgID). The result is correct, but it reads differently from the "default first, then override" style that the initialize() comment describes. I plan to seed m_IsDeleted from PSTReaderManager.m_bRecoverDeletedItems up front, next to the other defaults. Then, once the fields are stored, I clear it when recovery is on and checkIsDeleted says the id is not deleted.

This has to stay behaviour-neutral. checkIsDeleted must still run only when recovery is on, and still after m_msgID and the row are assigned, in case it reads them. A test should fix the truth table. With recovery off, the item is never deleted and checkIsDeleted is never called. With recovery on, m_IsDeleted equals checkIsDeleted's result in both cases. No callers need to change.